In SidecarReader, the result object that the reader builds up is held in a one-letter local, `d`. That local lives across the whole method: the constraints, nodal loads, surface loads, element loads, materials and sections are all added to it, and it is returned at the end. Readers of this long method have to keep in mind what `d` stands for, and it sits near other short names such as `e`, `s` and `m`. I want the local to have a descriptive name so the method reads clearly. What the reader parses and returns must stay exactly the same.

The reader builds a SidecarData with an object initializer. That sets NodeCount, ElementCount and the other counts, all but LoadCaseCount from Count(root, ...). It then walks several optional JSON sections and fills the collections on that object: Constraints, NodalLoads, SurfaceLoads, ElementLoads, Materials and Sections. Last, it returns the object. Throughout, the object is called `d`. The loops around it use short names that mean single JSON elements: `n` for a nodal load entry, `s` for a surface entry and again for a section, `e` for an element and `m` for a material. So `d.SurfaceLoads.Add(...)` sits right next to `TryInt(s, ...)`. At a glance, the accumulator looks like just another per-item element, not the thing the method exists to produce.

The fix is a rename of that one local to `data`. It matches the type SidecarData and says what the value is. I choose `data` over something longer like `sidecar` or `result` because the type name already carries the "sidecar" part, and `data` stays short enough that the long `.Add(new ...Row(...))` calls do not get harder to read. It also fits a related cleanup in ThumbnailRenderer, where a Pen local named `color` becomes `pen`. In both cases the local is renamed to say what it holds. I leave the other short loop variables alone, because they are scoped to one small loop each and read fine there.

Before renaming, I check for clashes. `data` must not already be a name in scope in this method, whether a parameter, a pattern variable like `loadsEl`, `surEl` or `secEl`, or a deconstructed local like `x, y, z`. None of the ones I can see is called `data`. The pattern locals `g`, `ww` and `hh` are unaffected. The comments next to the affected lines describe behaviour, not the variable name: the 0-default for a missing key, the (0,0,0) fallback for an unknown node id, skipping elements with neither dead nor live, and the grade format. So they need no edit.

Every use of the local has to change together: the initializer, each `.Add` call on the six collections, and the final return. If I miss one, the build fails rather than behaviour changing silently. Nothing outside the method can see a local's name, so callers of the reader are untouched.

No new test is needed for the rename itself. Any existing tests of the reader should still pass unchanged. If I want something to pin down that nothing moved, the useful test parses a sidecar JSON with each section present and checks the counts and each collection's rows. That includes a constraint on an unknown node showing (0,0,0), a material grade of 235.0 showing as "235", and a section without width or height giving an empty value.